Some names in the helper that opens external maps are hard to read. The local variables `p` and `at` give no hint of what they hold. Rename them to descriptive names so the URL-building code explains itself. Behaviour and output must not change. This fits the wider effort to tidy identifier naming across Core.

In the `ExternalMapAction` branch, which runs only when `external.Point` is not null, the code copies the point into `p`. It formats a coordinate string `at` from `p.Lat` and `p.Lng` with the invariant culture, so the decimal separator is always a dot. It then opens either an Apple Maps URL or a `geo:` URI, chosen by `Device.RuntimePlatform`. The names `p` and `at` make the reader trace back to learn that one is the map point and the other is a "lat,lng" pair. I'm renaming them to `point` and `latLng`. This matches the casing fix in the same sweep, such as `inflatedtype` to `inflatedType` in `InvalidVisualObjectException`.

This is a pure rename. The format string, the `CultureInfo.InvariantCulture` call, the platform check, the `Escape (…Title)` calls and both URL templates all stay exactly as they are. No pattern variable in the switch uses these names, so nothing shadows them. Existing tests for the generated URLs, if any, should pass unchanged. A useful check is that a point with fractional coordinates still produces dot-separated "lat,lng" in both the iOS and `geo:` forms.